The building inspector text contains some noisy boilerplate. For drills, crafters, stoker boilers and well pumps, the code first declares a status-reason variable with a default value and only then calls the status query that fills it. The same pattern shows up in a few other places, such as redundant casts, extra parentheses and throwaway temporaries. None of it affects behaviour, but it makes the code harder to read. The goal is to tidy these spots so they read naturally, with the same output text and status lamps as before.

In the inspector's switch over entity types, the drill, crafter, stoker boiler and well pump cases each start by declaring `reason` as `default(StatusReason)`. They then pass it as an `out` argument to `GetStatus`. Drills and crafters take `World` as well, while boilers and pumps do not. The default assignment never matters, because an `out` parameter must be written by the callee before it returns. So the pre-declaration only adds clutter. Each case lives in its own braced block, so `reason` never leaks between cases.

I'll switch to inline `out var reason` declarations. The type is still inferred as whatever `GetStatus` declares, so `Lamp(status, reason, ...)` gets the same value. I'm keeping the braced blocks. They are still needed because several cases declare `status` and `reason`, and without the braces those names would clash in the shared switch scope. Nothing else in these cases changes. The returned strings, the rate and richness text, and the `PowerLine` suffix all stay as they are.

The same cleanup applies elsewhere. In the factory I can return the new `ModelParts` directly. In the shader texture code the cast on `Mathf.Min` goes, since dividing by `16f` already promotes to float. In the updater I can drop a doubled pair of parentheses. In the item catalogue, enum values can be compared without `int` casts. In the admin player list, the shared `identity` variable that was reused across rows becomes a per-row inline `out var`, and the comment that described the reuse is updated to match. No test should see a difference. Existing inspector and catalogue output should stay byte-identical, and a compile plus a quick check of the status lamps is enough.